Two variable names in this form's notice-list code say the opposite of what they hold. In the list-building routine, the count of waybills still waiting for each dealer is called have_update_express_count, which reads like "already updated". In the routine that picks waybills, the dealer's daily maximum is called need_to_update_count, which reads like a pending count. Anyone reading the quota arithmetic misreads it. I want each name to say what it holds, with no change to what the form displays or how many waybills get selected.

In show_list, have_update_express_count is filled from the row count of a query. The comment in the later routine says that query uses "the same filter as the pending count in show_list", so the value is the number of waybills still waiting. A null result sets it to zero. The value goes into fillForShow as the third argument, after the sequence number and jxs_id. The name suggests work already done, which it is not. today_count, the number already printed today, is a separate variable.

In the selection routine, need_to_update_count is parsed from SubItems[4]. The comment calls that column the daily maximum, and the trailing Chinese comment says the same. have_update_count comes from SubItems[3], today's notified count. The routine compares the two and takes their difference as per_jxs_build, today's remaining quota. Calling the ceiling "need to update" makes the subtraction read as pending minus done, which is wrong.

My fix is rename only. In show_list, have_update_express_count becomes need_to_update_count, since that is what it holds. In the selection routine, the parsed maximum becomes max_update_count. The condition and the subtraction use the new name. have_update_count stays as it is. The two methods have separate scopes, so reusing need_to_update_count in show_list with its new, correct meaning does not clash with anything. I could instead change column indices or restructure, but the logic itself is fine. Only the names mislead, so only the names should change. The comments about SubItems indices and the 50/47 example already describe the maximum correctly, so I leave them alone.

Behaviour has to stay identical. The same values go to fillForShow in the same argument order. The comparison stays strictly greater-than. A blank or non-numeric cell still makes int.Parse throw into the existing catch. Both variables are locals, so nothing outside these methods refers to them, and nothing else needs editing. A test, if any, should check two things. First, that a dealer with a maximum of 50 and 47 sent today still gets at most 3 waybills selected. Second, that the pending column still shows the query's row count, or 0 when the dataset is null.